When a database copy between servers copies the backup file to the target machine and that copy fails, the copy carries on as if nothing happened. It then tries a restore from a file that never arrived. The failed copy should stop the operation right away, with a message that names the target path.

Right now the copy step logs "Copy to" with the target UNC path and then calls DatabaseHelper.CopyFile. It ignores what that call returns, so the next step logs the restore, clears the pools and goes ahead with the restore. If the source server is unreachable or the copy fails some other way, the error surfaces later as a confusing restore failure about a missing backup. The problem also gets hidden behind the restore step. CopyFile already returns a bool. The simplest fix is to check that result and throw an Exception whose message says "Copy to <target> failed". That keeps the message consistent with the log line, and surrounding error handling probably reports it like any other failure. I'd rather do that than change CopyFile itself to throw, because other callers probably rely on the boolean.

A test should pin down that CopyFile really returns false when the server no longer answers. The plan is to kill the second server process, wait for it to exit, and assert false. The test's cleanup then has to skip killing a process that has already exited.